Looking up a supplier's legal name by RUT fails for suppliers that have no invoices and no fee receipts (boletas de honorarios). If such a supplier appears only in credit/debit notes or in "other documents", the lookup comes back empty instead of returning the name saved with those documents. The lookup should try invoices, then fee receipts, then credit/debit notes, then the most recent other document, and return the first name it finds. This matters for suppliers registered only through other documents, such as a transport company: their name should come back exactly as it was saved.

The current query wraps everything in one ISNULL. The first argument is the most recent FACTURA for the RUT, taking the invoice's own name or else the PROVEEDOR name. The second argument is a `select top 1 ISNULL(b.RAZON_SOCIAL_PROVEEDOR, ...) from BOLETA_HONORARIOS b where ...`, and the NOTA_CREDITO_DEBITO and OTROS_DOCUMENTOS lookups are nested inside that ISNULL's fallback. The nesting is the problem. The inner fallback runs only for a row the outer select actually returns. When the RUT has no row in BOLETA_HONORARIOS, the subquery returns no row at all, which is NULL as a scalar, and the note and other-document lookups never run. The same thing happens one level down: OTROS_DOCUMENTOS is reached only when a note exists for that RUT but has a NULL name. So a supplier known only through other documents gets nothing back.

The fix is to flatten the chain. Each source becomes its own scalar subquery that returns just the name column, and they are chained with nested ISNULLs: factura, then ISNULL(boleta, ISNULL(nota, otros)). A missing row and a NULL name now both fall through to the next source, which is what the header comment already describes. I keep each subquery's WHERE clause and ordering exactly as they are, so which row wins inside a single table does not change; only the fallback between tables is fixed. I considered a UNION with a priority column instead, but the ISNULL chain matches the existing style and the documented priority order. I also update the comment from "The outer ISNULL" to "Each ISNULL", because now every level is the one that falls through.

On edge cases: the last subquery still wraps the name in ISNULL(...,''), so a matching other document with a NULL name yields an empty string. When no source matches at all, the whole expression is probably still NULL, and the caller's `ToString()` on the first value is what turns that into text; I leave that path unchanged. The RUT comparison still uses the "number-dv" form with no dots. Counting the parentheses at the end of the expression needs care, since the chain now closes three ISNULLs plus the final subquery.

The test should cover a RUT that exists only in OTROS_DOCUMENTOS. It should save one document through `BD_OtrosDocumentos.setDocumento` with a supplier such as "77666555-K", check that no dialogs are raised, and then assert that `BD_Proveedor.getRazonSocial` returns the stored name. Using a name with an apostrophe, like "Transportes O'Higgins Ltda.", also confirms that the name comes back exactly as it was saved.